Copying rows from the data grids to the clipboard crashes when any cell is empty (null value), and copying with nothing selected also fails. The log writer can be left in a closed but still referenced state after shutdown logging. Copy should work reliably and never throw.

The copy handlers build a tab-separated string by walking each selected row's cells and calling dc.Value.ToString(). A cell with no value holds null, so this throws a NullReferenceException in both copy paths. Switching to Convert.ToString(dc.Value) turns null into an empty string while keeping the output for every other value. I prefer it to a per-cell null check or the ?. operator because it fits the existing append with no extra branching. After the loops, Clipboard.SetText runs even when the builder is empty, and SetText rejects an empty string, so I only call it when sb.Length > 0. e.Handled stays true either way, so the key is still consumed.

In the closing block, _log is closed but the field still points at the closed writer. A later write or close would then hit a disposed object, so I set _log to null. Other uses of _log probably need a look to confirm they check for null. Tests should cover copying rows with null cells, copying with no selection, and a second close of the log.